Renaming a cycle in the cycle editor should also rename it in the screen file, so that screens keep pointing at the renamed cycle. Nothing checks today that the rename reaches the screen file. Without such a check, a regression would leave screens referring to a cycle name that no longer exists.

The cycle editor ("AdministrationCycle") lists cycles in lvCycle and edits the selected one's name in txtName. A rename probably gets committed when focus leaves the text box. The screen file named by AlveZa.Files.SCREEN probably refers to cycles by name, with the name set between dots. No test in this group checks that a rename made in the editor carries over into that file, so a regression there would go unnoticed.

I want the test to drive the form the way a user does, not set dataset values through reflection. That matches the other editor tests, which now type into controls and press the real buttons. The test selects the first cycle, focuses txtName, types "Leak Check", then moves focus back to lvCycle to trigger the commit. It then reads the screen file in the test folder and asserts that it contains ".Leak Check.". Matching with the dots on both sides pins the name as a whole segment rather than any stray substring. I still need to confirm that the first cycle in the sample Config is actually used by the screen file, and that the rename is written to disk at that moment and not only when the editor saves.